On low quality the colour spread never appears when a ball is shot: the newest spread is hidden at once. On high quality, one fewer spread than the set limit stays visible. Each shot should show its own spread, and the most recent spreads up to the limit should stay on screen.

Right now ColorSpreadPool first activates an idle object from ColorSpread_Origin and appends it to ColorSpread, and only then trims. The trim runs when ColorSpread.Count >= ColorSpreadEA, so the list can never keep ColorSpreadEA entries; it tops out at one less. When ColorSpreadEA is 1, which is probably the low-quality setting, the spread just added sits at index 0 and gets hidden straight away, so nothing shows. The cleanest fix is to trim the oldest entry before picking up a new one. Keeping the trim afterwards with a strict greater-than would also fix the count. Trimming first has a further benefit: it frees an object before the search, so a pool that holds only ColorSpreadEA objects probably still has an idle one to hand out. I need a Count > 0 guard so a limit of zero or less can't index into an empty list.

The sorting-order loop that follows stays as it is. The list index still sets the draw order, so newer spreads draw over older ones. The merge logic that turns the newest spread black now always has a spread to act on, whatever the quality. The test should check that after a shot ColorSpread holds between 1 and ColorSpreadEA entries. It should check that the last entry is active and not black before the merge, and black after it, at both quality levels.